Building a KPI result object means creating an empty instance and then setting each field one at a time, which is verbose and easy to get wrong. Callers need to create a fully populated KPI result in a single step, as the other OLAP model classes are getting.

Right now the KPI result class holds private fields for its KPI, value, goal, formatted value, formatted goal, status, trend, weight and pivot filters, but it offers no way to fill them when the object is made. Connectors and tests that produce KPI results probably have to go through whatever setters exist afterward. Hierarchy, KPI, Member, MemberProperty and Action are all getting constructors that take their parent or identity, so KPI results should match that pattern.

I'll add a public constructor that takes the owning KPI ByRef plus value, goal, both formatted strings, status, trend and weight, and assigns them directly to the backing fields. That way no property side effects run. Pivot filters stay out of the constructor and remain unset.

I still need to check whether this class already relies on an implicit parameterless constructor. Declaring this one removes that default, so any existing New() calls or serializers would break unless I add one back. A test should build a result and confirm every property returns exactly what was passed in.